Several test classes repeat the same steps to reach a footer screen: tap the footer button, then close its Navi pages. Some use a fixed three taps, some loop until the popup is gone, and ShopTests also waits. Unify these into one shared way to open a footer screen for the first time.

In this enemy test I open the status screen by tapping CommonScene/Footer/StatusButton and then tapping NaviPopup/Bt_Close three times. The same pair of steps appears in AdTests and PurchaseTests. ShopTests has its own static Open helper that adds a one-second wait, and ShareTests has a CloseNavi helper that loops while NaviPopup is found. The intent is the same everywhere: the screen is opened for the first time and its three Navi pages are dismissed. I'm putting one Open(button) method on Play that does the tap and the three closes, and using it from every test instead of each class keeping a copy.

I'm choosing the fixed three closes over the while loop. A wrong page count then shows up in the tests and isn't hidden. Only the first visit shows the Navi pages, so later switches to the same screen stay plain taps, as in AdTests. Here the assertions after the call stay as they are. The enemy log text should still be read right after the status screen opens.